Several local variables in the drag-and-drop control use names that mislead or say nothing. `dropInfo` holds the effects the drag allows, and `htr` and `fe` hold a hit-test result and the element being walked up the tree. This makes the scrollbar-detection and drag-start code harder to read than it should be. They should be renamed to say what they hold, with no change in behaviour, as part of a wider naming cleanup.

The drag-start code builds a Copy | Move flag set and passes it to `DragDrop.DoDragDrop` as the allowed effects. Its name, `dropInfo`, suggests some result or descriptor instead. In the scrollbar check, `VisualTreeHelper.HitTest` at the mouse position gives `htr`. Its `VisualHit` is then walked upward in `fe` until a `ScrollBar` is found or the chain ends. The walk uses the visual parent for `Visual` instances and the logical parent otherwise. The abbreviation `fe` reads like FrameworkElement, but the variable can hold any `DependencyObject`, including non-visual ones. That is exactly the case the existing comment about switching to the logical tree describes.

I'll rename these to `allowedEffects`, `hitResult` and `visualHit`, matching the vocabulary WPF itself uses. The other option is to restructure the loop or cast to FrameworkElement, but that would change behaviour for non-visual nodes, so renaming alone is the right scope. `visualHit` still holds logical parents partway up the walk, but it names the starting point honestly and avoids implying a type. Control flow, the null check on the hit result, and the return values stay identical. The same cleanup touches similarly vague names in other files, so this is one piece of a consistent sweep. No new test is needed beyond making sure it compiles and that clicks on the scrollbar still do not start a drag.